The analytics view model uses local names with a leading underscore, such as `_objJson` and `_objTincanInfo`. Those read like class fields, which makes the method harder to follow. The locals should be named in the project's local style, for example a type-prefixed name for the dynamic JSON. Behaviour must not change at all.

The method deserializes `strData` into a dynamic object and returns early when the JSON text is "null". It then builds a `TinCanTransaction` with `ID` taken from `id` and `AdditionalInfo` from the argument. If `ID` is null, it falls back to `transactionID` and uses the wrapper's `data` field. Otherwise it re-serializes the whole object as `Data`, and finally it passes the result to `AddTransactionData`. The underscore prefix is what the class seems to use for fields, as with `_objTransactions` in the background task, so these locals look like state they are not.

I plan to rename the locals only: `dynJson` for the dynamic value and `objTincanInfo` for the transaction. Every use has to follow the rename, including the null check, both branches and the final call. Otherwise the old name no longer resolves, and that shows up at compile time, since dynamic binding defers only member lookups, not local names. I am leaving the fallback logic and the comment alone.

The related files get the same kind of tidy-up: clearer names, and dropping variables that hold parse results which are thrown away plus resets of locals at the end of a method. A test should pin down three things. A plain event keeps its own id and stores the serialized object as `Data`. A wrapper yields `transactionID` and `data`. The input "null" adds nothing.